The business-logic layer no longer builds against the reworked data layer and model. The field data type enumeration now uses the same Chinese names as the rest of the system (图片, 查询, 数字, 自动编号 and so on), but this file still refers to the old English member names. It also imports a SharpZipLib checksum namespace that the zip library in use names differently. The layer should compile and behave exactly as before: preview-field lookup, relinking query fields when a template's table is renamed, the default number argument, and the reset of auto-number counters on copy.

Right now this file compares field types against DataType.MyBlob, DataType.MyLink, DataType.MyNumber and DataType.Symbol. The new DAL code (Field, Records, ObjItem) already works with Chinese enum members such as 自动编号, 属性 and 变量, so the model enum has probably been renamed and these references no longer resolve. The fix is a one-to-one mapping: MyBlob becomes 图片 in getPreviewField, MyLink becomes 查询 in the table-rename relinking, MyNumber becomes 数字 for the default Double argument, and Symbol becomes 自动编号 for the ContentLen reset. I won't add aliases or keep the old names around. A second naming scheme on the enum would only cause confusion, and the DAL has already settled on the Chinese names.

The zip import changes from ICSharpCode.SharpZipLib.Checksums to ICSharpCode.SharpZipLib.Checksum to match the library version being referenced. I also add System.Web.UI.WebControls, which the new DAL files import as well, probably for a type this file uses further down. I still need to check which type that is. Other DataType references elsewhere in the file and in other BLL files need the same renaming, and I still have to search for them.

The logic itself must not change. A field is still a preview candidate only if it is PreView, of image type, and readable. A query field is repointed only when its TempletTable equals the old table name. An auto-number field's ContentLen is reset to -1 only when forRestore is false. A test should copy a template and check that the auto-number count is reset to -1, restore one and check that it is kept, and rename a table and check that self-referencing query fields follow the new name.